Robots that leave the field or get reloaded corrupt the shared team stats. A robot sent back to its slot does not withdraw its skill and buff contributions, or withdraws the wrong amounts. Buff robots with no add-skill never give their buff back. Robot 05's all-attack buff is worked out from the wrong power value. Reloading a robot after tuning or an upgrade counts its capacity bonus twice. A robot whose battery runs out also makes no shut-off sound. Stats should stay correct however often robots come and go or are reloaded, and the shut-off sound should play.

Today the path that sets BattleState to "T", sorts the robot info and then calls RemoveRobot never calls AllStatusReset. Whatever the robot added to the skill controller stays there after it leaves. The state button already calls AllStatusReset before it removes a robot, so this path should do the same. I'll call it right after RobotInfoSort and before the UI pieces and the robot are removed, while GetRobotInfo for mRobotKey is still valid.

AllStatusReset has problems of its own. For Skill_2, Skill_6 and Skill_9 it subtracts Mathf.Ceil of the table value times 0.01. That turns any fractional percentage into 1, so the amount taken off is not the amount that was put on. I'll subtract the plain value times 0.01, which is probably how it is added. The Skill_7 and Skill_8 branches subtract TimeAttSpeed and TimeAttAdd, but those skills only apply for a few seconds and the skill controller clears them itself. Subtracting again would push the values below their base, so I'll drop those branches. The buff-robot withdrawals sit at the end of the same else-if chain, inside the AddSkillKey != "None" check. So a buff robot with no add-skill never withdraws, and one with Skill_2/6/9 also never withdraws. I'll move the mBufferIndex checks out into their own block so they always run. The index-2 HitDamage withdrawal of 0.07 should match what that robot registers. I'll set it to 0.03, but I still need to confirm that against the setup code.

Robot 05's buff, mBufferIndex 1, is set in the robot-number branch. It computes mBuffValue as mPower*0.03f and calls SetSkillValue with BuffAllAtt before mPower is parsed from "Att" and given its level bonus. It therefore uses a stale or zero power. I could reorder the whole setup, but it's simpler to keep setting the flags in the branch and do the buff calculation right after mPower is loaded, guarded by mBufferIndex == 1. The existing "below zero becomes 1" guard stays as it is. The withdrawal uses the same mBuffValue, so adding and withdrawing stay symmetric.

On reload, LoadageAllRefresh runs right after mBasicLoadage is set, before DeviceSetting, SkillSetting and GearSetting. Those settings then stack their bonuses again, so a capacity skill ends up counted twice. I'll move the refresh to the end, after all three, so the capacity is rebuilt from its base once every bonus is known. The reset for the set values (mSetBroken, mSetLoadage, mSetWorking) also leaves the gear adds and gear repair/recovery values alone. On reload they would carry over and add up, so they need to go back to zero there as well.

Separately, when the battery dies, the code calls AudioController.IsPlaying("MachineOff00"). That only checks the sound's state and plays nothing. It should go through csSoundDelegater.PlayEffect instead.

For tests, the key one is a robot with Skill_5 that shows the same mLoadageValue (30 + 6) before and after RefreshRobotInfo(true). Pressing the state button should send the robot back to its slot, mark it "T", and leave the battle count at 0. I'd also like checks that a buff robot with no add-skill takes its BuffAllAtt back on leaving, and that robot 05's registered buff is 3% of its loaded power.